The UDIReader partial-class files do not agree on names. The same query flags and log severities are spelled differently from one reader to the next: SQL_… in one, iiSQLFlag… or iiagt in another, esWarning, Err and Detail elsewhere. Anyone reading or changing a reader has to work out which spelling applies in that file, and copying code between readers breaks it. The PrcsStateLog and DetLim polling should use the same shared vocabulary as the other readers. Query behaviour and logging behaviour must not change: the same records are selected and the same events are logged.

This file polls two tables, PrcsStateLog and DetLim, in the same way. On a first run it seeds a start time with a one-record lookup. It sets Buffer to 1 and sets Trtm to datPrevious with a TrtmFlag built from SQL_SMALLER_THAN, SQL_EQUAL_TO and SQL_SORT_ASCENDING. It then runs the regular poll with SQL_EQUAL_OR_GREATER_THAN. Verbose messages behind mintLoggingLevel >= 4 go out as EventSeverity.Detail. Connection-down and UDI-creation failures go out as EventSeverity.Error. The other readers in the same partial class are being moved to one set of names: Where…/OrderBy… for SQL flags, and Information, Warning and Failure for severities. This file still uses its own older spellings, so it has to follow.

I will map each flag one for one. For the seeding lookup I keep the three-part OR and write it as WhereLess Or WhereEqual Or OrderByAscending. The JobSum reader uses a single WhereLessEqual, and that is the obvious alternative. But writing the same composition as today is the smallest step. It does not assume that WhereLessEqual equals WhereLess Or WhereEqual bit for bit, which I would still need to check in the enum. The comment says the lookup finds one record at or before Now. I am not touching the sort direction or the buffer size here, because this task is about naming only. The inclusive poll becomes WhereGreaterEqual. The comments about records with the same time being selected again and the PFVersion45 UTC conversion stay true, because the comparison does not change.

For severities, Detail becomes Information and Error becomes Failure. That matches what the JobOpDsc and DescGrp readers now pass. The risk is in the logger. If EventLogger treats Information differently from Detail, for example by filtering it or writing it to a different log, the level-4 trace messages could become louder or disappear. The same applies to Failure and whatever Error mapped to. I probably need to look at EventLogger.EventSeverity and LogEvent to confirm the mapping. The messages themselves stay as they are, including the "Corrputed" typo and the missing space after "Database Connection Down". Changing text would break anyone who matches on it.

There are a few edge cases. The flags are combined with Or, so the new members have to stay bit flags and not plain sequential values. Otherwise WhereLess Or WhereEqual could quietly become a different operator. The two-argument LogEvent calls here have no trailing False, while other readers pass one. I leave that as it is, as long as the overload still resolves once the severity member changes. The connection-outage branches and the "Transacted after query already started" Exit Do path keep their control flow. Only their severity argument changes.

Other work follows from this. The SQLFlagConstants and EventSeverity definitions must actually expose these members. If the old names are removed, every reader that still uses them has to move in the same change, or the build breaks. I should search the whole project for SQL_SMALLER_THAN, SQL_EQUAL_OR_GREATER_THAN, EventSeverity.Detail and EventSeverity.Error to catch any caller I am not already editing.

A test should check that the numeric values of WhereLess Or WhereEqual Or OrderByAscending and of WhereGreaterEqual equal the old SQL_… combinations. Ideally it should also check that the SQL that Find builds for PrcsStateLog and DetLim is unchanged. A second test should show that a Failure event and an Information event reach the same event-log entry type as Error and Detail did before. The test should also confirm that the level-4 messages still appear when mintLoggingLevel is 4.